When a linked actor is configured not to transfer, processing companies should leave that company disabled. No link should stay active for it, no states should be recorded for it, and its link should show the "no transfer" state. Without this, a non-transferring actor looks like it is still syncing.

The service tests already build actors from the ActoresConAcciones fixture, where an actor can carry "Accion": "ForzarDesvincular". There is no case yet for an actor whose configuration says "Transfiere": false. I want to pin down what ProcesarEmpresas does with such an actor. Rather than write a separate fixture, I reuse ActoresConAcciones and swap the force-unlink action for "Transfiere": false with a string replace. That keeps the setup close to the sibling tests and only changes the one flag that matters here.

The test links company 1 to actor 1 with Entorno.Vincular(1, 1), starts the service and processes companies once. It then checks three things. AppConfig.Links(false) is empty, so no active link is left. Estados(1) is empty, so nothing was processed for that company. Vinculo(1).Estado equals Manager.EstadoSinTransferencia. If that constant or the handling behind it does not exist yet, the service code needs it, and that still needs a look.